The map editor's input handlers take their parameter under the placeholder name arg0, so it is unclear what the string holds. In OnMoveTarget it is the typed move target, and in OnSelectStage it is the typed stage number. Anyone reading or changing these handlers has to trace the callers to learn this. The parameters should carry names that say what they mean, and the handlers must behave exactly as they do now. This is part of a wider cleanup of unclear local names.

OnMoveTarget and OnSelectStage both receive the raw text of an input field as arg0. Each returns early when edit mode is off, and each parses the string and rejects values below 1 by restoring the field from the current label. OnMoveTarget then writes the value into targetText and move_inputField. OnSelectStage looks up DataManager.it.GetStageData and fills stageText, stage_inputField and the target fields, using either the saved moveCount or a default of 1. The name arg0 says none of this. It matters most in OnSelectStage, where the comment notes that SetSaveMapData reads the stage and move numbers back from these text fields, so it helps to know which string is which.

I am renaming the parameter to target in OnMoveTarget and to stage_num in OnSelectStage, and updating every use in each body. Parameter names are not part of how a delegate or UnityEvent binds a listener, so the callers should not need to change. Even so, I should look for any call site that passes the argument by name, since that would break. OnRand also uses arg0, and I am leaving it alone for now. The same kind of cleanup is going on in GameManager, where index, hit and the day-block counter are getting clearer names. I am not changing any logic, and that includes the repeated int.Parse calls.

Because this is a pure rename, the tests only need to confirm that behaviour stays the same. A value below 1 should restore the previous text. A valid target should update both the label and the field. An unknown stage should get target 1, and a known stage should show its saved moveCount.